When a backup folder lookup fails, for example because the folder is not found or the network is down, the failure marker is kept as that folder's cached ID. Later scans then skip the lookup and never recover. A failed lookup should leave the entry empty so the next scan retries it.

Right now the loop resolves each path segment through getCurrentFolderID. It writes whatever comes back into backupFolderIDList[i], and that includes the sentinel strings "system.notfund" and "NETWORK_ERROR". The check just below already treats those two values the same as an empty string, so the folder is not used on this pass. But the cached slot still holds the marker. The surrounding code probably uses a non-empty entry to decide whether to resolve again, so once a marker is stored it sticks until restart, even after the network returns or the folder is created.

The fix I want is to store an empty string whenever currentFolderID is one of those two markers, and store the real ID otherwise. That keeps one meaning for "empty" as "not resolved yet". I could teach every reader of the list about the markers instead, but that spreads the sentinel checks around. The existing "only if exist" condition stays as it is.

I still need to check that the code which reads backupFolderIDList really re-runs the lookup when an entry is empty. A test should feed in one failed lookup and then one successful lookup, and assert that the second scan ends with the real ID in the list.